The chapter info screen has two faults. First, when a chapter's clear-reward list is completely filled, with no empty slot, the reward scroll view shows the wrong range instead of every reward. Second, the element-resistance line of the recommended-power panel compares the player's resistance against the raw recommended value from chapter data. It should use the recommendation scaled to the player's level and element type, so the over/under color shows whether the player is actually ready.

Today maxIndex for WrapContentRewardClear comes from FindIndex on reward_Item for the first null entry, minus one. The comment covers the case [a, b, null, ...], which gives maxIndex 1. But FindIndex returns -1 when there is no null, so a full list gives maxIndex -2, which is below minIndex 0 and breaks the wrap content. I'll keep the "stop before the first null" behavior. I'll store the result in a local and fall back to the list's Count when no null is found, so a full list shows indexes 0..Count-1. When isData is false, maxIndex stays 0 as before. Edge cases for a test: null at index 0 gives -1 (unchanged behavior), null in the middle, and no null at all.

For the resistance check, isOver currently compares the GetElementResistRate result with ChapterData.recommend_Element_Defence directly. That value is probably a base defence figure, not a rate, so the comparison mixes units. I'll pass it through GetRecommandElementResistRate with the avatar's level from GetLevel() and recommend_Element_Defence_Type. That gives a rate the current value can be compared with. That helper's exact semantics still need a look. The displayed label text and the isAllOver aggregation stay as they are; only the threshold changes. A test should show a player whose rate meets the level-adjusted threshold being colored powerOverColor.